The results screen no longer fits the rest of the game code. The purchase types, level identifiers and pointer-event names it uses are out of step with what Player, CGame and the UI layer now define. Worse, the special offer shown after a run asks for a paint-job or plain vehicle purchase, not a discounted offer, so a player accepting it would not get the offer price. The results screen should build again. It should post scores to the leaderboard for the map just played, sell offered vehicles at the special-offer price (unlocking early when the player's level is too low), and react to button releases like other popups.

Today ResultsGUI picks the leaderboard by matching Application.loadedLevel against CGame.eApplicationLevels.game1, game2 and game3. It sends the special offer to ShowSpecialOfferPopupGUI with Player.eBuyType.paintJob or Player.eBuyType.vehicle. Its button handlers listen for TAP and PRESS_UP. Player.eBuyType now holds only normal, early, special_offer_buy and special_offer_unlock_and_buy. The level and pointer-event names this file uses probably no longer match their enums either, so ResultsGUI has to move to the current names.

The buy type is the part that carries meaning. The offer picks a random VehicleParams and branches on vp.unlockLevel > CGame.Instance.player.Level. The Player enum's comments describe special_offer_buy as price times SPECIAL_OFFER_VALUE, and special_offer_unlock_and_buy as the before-unlock-level case at twice the price times SPECIAL_OFFER_VALUE. So the locked branch maps to special_offer_unlock_and_buy and the unlocked branch to special_offer_buy. I keep the same condition and only change what each side sends. Mapping to normal or early would drop the discount that makes it an offer. SpecialOfferPopupGUI passes the stored _buyType straight to BuyVehicle, so the value chosen here is what the player pays. The weapon argument stays Weapon.eWeaponID.None, which fits the None spelling now used for vehicle and weapon ids, and the vehicle therefore wins in the popup.

For the leaderboard I rename the cases and keep each mapping: the level formerly called game2 goes to Desert_Score, game1 to City_Score and game3 to Winter_Score. I still need to check in CGame that game_desert, game_city and game_winter sit at the same scene indices as the old names, because the switch compares against the integer build index. Any other scene falls to the default branch, as before.

For input I swap PRESS_UP for RELEASE in every handler and keep TAP. InfoPopupGUI already handles RELEASE and TAP and gates them with CGame.IsInputReleaseEnabled. That matches the comment here about rejecting releases such as a drag that ends on the button. Every handler keeps its early return on that check, so the gating does not change. Each case label is only renamed, so the logic inside each handler stays as it is.

Other code may still use the old buy-type, level or event names, and I should search the project for paintJob, eBuyType.vehicle, game1 to game3 and PRESS_UP. The popup's own NONE to None fix belongs with this. I also need to confirm how Player.BuyVehicle prices each buy type, so the offer path really applies SPECIAL_OFFER_VALUE.

A test should pin down four things. Finishing a run in the desert, city and winter scenes posts to Desert_Score, City_Score and Winter_Score in turn. An offer for a vehicle with unlockLevel above the player's level carries special_offer_unlock_and_buy, while one at or below it carries special_offer_buy, with equality landing in the buy-only case. Each results button fires on a release or tap that IsInputReleaseEnabled allows and ignores one it rejects.